The custom-drawn RadioButtonEx control (and its CheckBoxEx sibling) declare the BaseColor and BorderBaseColor properties long-hand, each with a private backing field and a hand-written getter and setter. That is more code than these small controls need. I want the two color properties declared concisely, keeping the same public names and default colors, and painting exactly as it does now in the enabled, disabled and checked states.

Today RadioButtonEx keeps baseColor (84, 167, 43) and borderBaseColor (133, 133, 133) in private fields. The public BaseColor and BorderBaseColor wrap them, and each setter calls Invalidate(). OnPaint reads the fields directly. It fills a white 12×12 circle, outlines it with the border color or with gray (200, 200, 200) when disabled, and, when Checked, fills a 7×7 inner dot with the base color or the same gray. CheckBoxEx follows the same pattern with a base color of (62, 159, 11). I am collapsing each pair into an auto-property with an initializer that keeps the same default, and OnPaint will read the properties instead of the fields. I am doing the same in CheckBoxEx so the two controls stay alike.

Dropping the explicit setter also drops the Invalidate() call. A color assigned while the control is already on screen will not show until something else causes a repaint. This is probably harmless if the colors are only set during designer initialization, before the first paint. I still need to check every caller. If any of them changes these colors at runtime, that caller must invalidate the control itself, or this property has to keep a setter that invalidates. A test should check that the defaults are unchanged, and that a newly constructed control, enabled or disabled and checked or unchecked, paints with the property values and with the gray disabled color.